In the MenuLib compatibility step that fills missing template fields, the names are backwards: `source` ends up holding the new copy and `replacement` holds the original. That makes the write, read-back check, cleanup and log hard to follow. The names should say what each holds, with behaviour unchanged.

Today the loop keeps the found template in `source`, copies it into `replacement`, then overwrites `source` with the result of `WidgetCopy(field.Name, replacement)`. From then on, `source` is the copy and `replacement` is the original. The field write, the read-back check, the catch block's `source != replacement` guard before `DestroyImmediate`, and the `PathOf` log line all have to be read with that swap in mind. I will leave `source` untouched and put the copy straight into `replacement`. Every later use then refers to the copy under that name, and the guard compares it against `source`. The logic stays the same: the field gets the copy, the log names the copy's path, and on failure the copy is destroyed only when it differs from the original and the field does not hold it.

One difference: `source` is no longer overwritten. I need to check whether anything later in the iteration, or a later iteration, reads `source` and relied on it holding the copy. A test should show that a filled field holds the copy, that the log reports the copy's path, and that a write that does not stick destroys only the copy, never the original.